When a loop is nested inside another loop, the outer loop's layout goes wrong. It picks up the states that belong to the inner loop and treats them as its own. Each loop should arrange, size and unwrap using only its own row of states, so nested loops keep the correct size and positions.

Today both the unwrapping path (which pins states into parentContainer) and PlaceStates collect their states with GetComponentsInChildren<State>(). That search is recursive. For an outer loop it also returns every State under any inner LoopStateContainer. So the outer loop sorts and stacks states that are not its direct row, and its size and their positions come out wrong. On removal it would also pin the inner loop's states into the parent directly, pulling them out of the inner loop. The existing comment notes the search even returns the loop's own State.

The container already has a `states` member from StateContainer. It is probably the direct row, and I will check that before relying on it. Using it instead of the recursive search scopes each loop to its own row. I keep the self-skip check as a guard, because I am not sure the loop's own State can never appear in that list. The test should wrap the state inside a loop twice. It should then assert that the outer loop's sizeDelta is 360 by 360 and that the innermost state sits at local position zero.